Two local variables in GameManager have misleading names. One holds the objects found by the "AnimationCards" tag search, but its name suggests they are already deleted. The other counts null entries across the upper and lower rows, but is called `ok`. Rename both so each name says what the variable holds, making the cleanup and re-sort logic easier to read. Behaviour must stay exactly the same.

In the cleanup method, three tag searches run before any Destroy call. The existing comment explains that Destroy is deferred to the end of the frame. The first search stores the "AnimationCards" results in `deletedGos`. That name suggests the objects are already gone and hides which tag they came from, which is odd next to the clearly named `willBeDeleted`. Naming it `animationCards` matches the tag and the style of its neighbours. Further down, the row-compaction code counts null entries in `upperRow` and the second row into `ok`, and a non-zero count triggers removal and re-sorting. `ok` reads like a success flag, so `nullCount` fits both the comment and the `> 0` check.

This is a pure rename of two locals, so the search order, the destroy order and the `nullCount > 0` condition all stay as they are. Both variables are method-local, so only their uses inside the same method need to change. The other partial parts of GameManager cannot refer to them. I'm not adding tests because nothing observable changes. Existing behaviour, such as all three tag groups being destroyed and rows being re-sorted only when a null is present, should still pass unchanged.